On BASIS devices, the gain and linearity calibration writes don't touch a gain register, because the device has none. Instead they read the whole fitted calibration table, rescale every point and write it back. That silently rewrites the device's calibration curve as a side effect of a step that looks like a simple gain or linearity adjustment, and the read-back values it reports are derived, not measured. I want gain and linearity writes, including their read-back forms, to be plainly unsupported on BASIS. Callers should get an immediate, unambiguous failure and the calibration table should never be altered.

Right now `WriteGain` computes `FlowRatio` (reference average over device average, rejected if NaN, infinite or not positive). It then hands a constant factor to `CorrectTable`. That method pulls the table with `GetFittedCalData`, rebuilds each 24-bit count from `Low`, `Middle` and `High`, and multiplies it. It rounds and clamps the result to `MaxTableCount`, splits it back into bytes and calls `SetFittedCalData`. `WriteLinearity` does the same with a factor that rises with the square of sensor count, up to the reading's counts. The read-back variants go further. `WriteReadGain` returns the ratio of table sums after and before. `WriteReadLinearity` indexes the table at `counts / 8`, bounded by the last entry.

The root issue is that the device has no gain or linearity register, so these methods emulate one by rewriting the fitted calibration data. Every call permanently reshapes the whole curve. Clamping and rounding lose information. A repeated or mistaken call compounds the distortion. The "read back" numbers are just arithmetic on the table, not something the device reports as a gain. The `counts / 8` mapping in particular assumes a table spacing I can't vouch for. I'd rather the operation refuse than keep quietly mutating calibration data.

I'm not going to patch the emulation by tightening the clamp, guarding against repeated calls, or fixing the index mapping. The code itself invites that, but it would keep the underlying problem, which is that a "gain" step edits the table. Instead all four methods will throw `NotImplementedException`, and one summary comment will state that gain and linearity writes are unsupported here. I'm keeping `NotImplementedException` rather than `NotSupportedException`. It's probably what the rest of the command layer uses for unsupported operations, but I should confirm that so callers catch the right type.

Because the methods stop being `async` and just throw, the exception now comes out at call time rather than from the returned task. Any caller that awaits directly sees no difference. A caller that stores the task first, or wraps the call in a task combinator, gets the exception earlier than before. That's acceptable since no work should start, but call sites are worth a look. With `CorrectTable`, `CorrectLinearity`, `FlowRatio`, `TableCount` and `MaxTableCount` gone, the `System.Collections.Generic` and `System.Linq` imports may become unused. I'll drop them if nothing else in the file needs them. `System.Threading` stays for whatever else in the class still uses it. `GetFittedCalData` and `SetFittedCalData` remain on the device, and the temperature write and `SensorHealth` query are untouched.

Beyond this file, whatever drives the calibration workflow probably still needs a look. If it offers gain or linearity steps for BASIS unconditionally, users will now hit an exception mid-procedure. It should either skip those steps for this device or surface a clear message. Any existing tests that asserted table scaling or read-back ratios for BASIS will need to go or be rewritten.

Tests should pin down two things. First, `WriteGain`, `WriteReadGain`, `WriteLinearity` and `WriteReadLinearity` each throw `NotImplementedException` for an otherwise valid reading. Second, with a fake device, none of them reads or writes the fitted calibration table, so `SetFittedCalData` is never called and the stored table is byte-for-byte unchanged afterward. A check that the exception is thrown synchronously on invocation would also lock in the new timing, so a later change back to `async` is a deliberate decision.